The particle spawning code uses cryptic short local names. `sphi` holds the spawn angle and `sc` holds the spawn colour, both in the emitter's spawn loop and in the manager's spawn routine. The manager also has a misspelled `newEmmmiter`. These make the particle code harder to read and review. Rename them to clear, correctly spelled names without changing any behaviour.

In the emitter's spawn loop, after `manager.CreateParticle(ID)` returns a non-null particle, the code works out a random angle into `sphi`. That is `RandMV(spawnDirection, spawnDirectionVar)`. The angle is turned into a unit vector with `Mathf.Cos`/`Mathf.Sin` after a `Deg2Rad` conversion, then scaled by a random speed. A colour lerped between `colorMin` and `colorMax` goes into `sc`, which is later passed to `p.Init`. The names say nothing about their roles, and the same pattern is copied into the manager's spawn routine, where it reads from `data.*` fields. I'll call them `spawnAngle` and `spawnColor`. That matches the neighbouring `spawnVel` and `spawnPos`, so each spawn-time quantity reads the same way.

This is purely a local rename. Each variable is used only within its own block, so every use has to be updated together. For `sphi` that is the two trig calls, and for `sc` it is the `Init` argument. Nothing outside depends on these names, and the RNG call order stays the same, so spawn output should match exactly. While touching the manager, I'll fix `newEmmmiter` to `newEmitter` and drop a stray `; ;`. In the manager's update loop I'll rename `newPos` to `displacement`, since it holds velocity times dt rather than a position, and `ctr` to `traceResult`. No new test is needed beyond making sure the project compiles and existing particle behaviour is unchanged.